When a service account signs in with a domain name such as contoso.onmicrosoft.com typed into the Tenant ID field, the sign-in works, but the app keeps using the domain string as the tenant identity. The session, its account descriptor and its database folder are then keyed by the domain, not the tenant's GUID. Signing in the same tenant by domain and by GUID gives two separate identities. After a successful service-account sign-in, the session should always carry the tenant's real GUID, whichever form the user typed.

There are two service-account sign-in paths. In both, a TokenCredentialProvider is built from options carrying whatever tenantId the user entered, and GetTokenAsync is awaited only to prove the credentials work. The returned token is thrown away. Every later use keeps the typed value: the "(app-only)" email, FriendlyName, and the TenantAccountDescriptor in the second path. So a domain typed as the tenant passes authentication but is stored as the tenant's identity, which probably also names its database folder.

The token already holds the answer in its tid claim. I plan to keep the token, read tid, and assign it back to both the local tenantId and options.TenantId, so the provider, descriptor and folder all agree. I considered resolving the domain to a GUID through a separate lookup, but that costs an extra call and adds a failure mode, while the token is right here. CopilotTokenShape.TryReadPayload already decodes a JWT payload into a disposable JSON document, so I will reuse it in a small static helper and not write another decoder. The helper disposes the document and returns null when the payload can't be read or has no tid.

When tid is missing, I fall back to the typed tenantId so nothing gets worse than it is now. A GUID typed as the tenant should come back unchanged. I still need to check that options.TenantId isn't read again before this point in a way that would disagree. Tests should cover three cases: a domain-typed sign-in produces a descriptor and folder keyed by the GUID, a token without a readable tid keeps the typed value, and a GUID input stays the same.